Drawing a room whose outline cannot be turned into a floor leaves things in a bad state. When the floor fails on both tries, the room is not added, but its wall group stays behind and the drawn plan segments are deleted, so the user cannot fix the outline. Some outlines, such as a T shape, fail the first try even though they are valid. The retry should really use the outline started one corner later and succeed. A refused outline should leave no walls behind and keep its segments on screen, so the user can undo corners and close it again.

When an outline is committed, the code cleans up duplicate points, then destroys every preview segment in wallSegObj, then builds walls under "Room_<id>" and calls PlaceFloor2. If that fails it builds tempVec, which should be the outline started a corner later. But it ends that list with vec[0] and then calls PlaceFloor2 on vec again, so the second try repeats the first exactly. On the double fail it returns -1 without removing the walls, and the segments are already gone. The PlaceFloor coroutine's "try another" path has the same faults: it takes roomV[0] as the closing point and restarts with vec instead of roomV.

The outline is closed with a duplicate of its first point. So after dropping index 0, the rotated list has to be closed with the new first point, vec[1], and that rotated list is what gets passed in. In both places I mean to fix the closing point and pass the rotated list. On a double fail I will Destroy(rName) so no orphan wall group is left. I will also move the segment destruction to after the floor succeeds, so a refused outline stays drawn. I prefer this to redrawing the segments afterwards, because the state the user needs is still there.

There are two smaller bugs nearby. The removal scan resets with i = 0, but the loop's increment then skips index 0 on the rescan, so it needs to be -1. In the branch that sets canI = -1, the position just appended to wallSegPos is probably never removed. I will drop the last entry there so wallSegPos stays in step with the drawn segments. Undoing with right clicks likely depends on that, which still needs a look.

Tests should cover two cases. First, a self-crossing outline: it logs "Floor creation issues! Double fail!", Rooms.Count does not change, no new "Room_" transform exists, and its segments are still present. Two right clicks and two new clicks then close a rectangle, which gives a room with the expected corners and no segments left. Second, a T-shaped outline: it logs "Triangulation error!" but still adds exactly one room.